The preferences tips checkbox cannot show its true state, because there is no summary of whether all, none, or only some of the one-off tips (template save, sync captions, hotspot, edit all animations) are still enabled. The tri-state box should show checked, unchecked, or indeterminate to match.

The settings class carries four separate booleans: ShowTemplateSaveTip, ShowSyncCaptionsTip, ShowHotspotTip and ShowEditAllAnimationsTip. The view model that drives the tri-state box compares a native value against a TipsEnabled value. That comparison is moving from Default/Enable/Disable to Some/All/None, which describes a mix better. It still needs a managed-side source that folds the four flags into one of those three states. I'll put a small method on the settings type itself, so every caller gets the same rule and the view model doesn't recompute it.

The method counts how many of the four flags are true. It returns All when the count is 4, None when it is 0, and Some otherwise. The view model already turns Some, or a missing native value, into null (indeterminate). A test should cover all-true, all-false, and at least one mixed case. Whoever adds a fifth tip later must update both the count and the threshold of 4.